When a player starts matchmaking while signed out, or without a local-area connection, the search aborts but the caller's callback never gets a result. The screen just waits forever. Those early failures should be reported through the callback like any other matchmaking error.

The matchmaking coroutine stores the caller's callback in this._callback only after the reachability check and the authentication check. Both checks call AbortWithError and break out early. AbortWithError probably reports through this._callback, so on those paths it sees null or a callback left over from an earlier search. The caller hears nothing, or the wrong listener is told. The fix is to assign the callback right after the CODE_048 guard, before any later check can abort.

I am leaving the CODE_048 guard ahead of the assignment. That check probably rejects a call that must not replace a callback already in use. I am also not passing the callback into AbortWithError, because that would change every other caller. The test should matchmake while signed out and expect a result whose message is "Could not sign in". It should then sign in and check that a normal search and cancel still work.